Several small helpers in the identification code assign a result to a temporary local and then immediately return it. This includes the version formatter and the byte and word helpers. The extra locals add noise and make these short functions harder to scan. The same pattern shows up in sibling byte helpers elsewhere in the codebase. I want these helpers to return their computed values directly. Behaviour must stay exactly the same: identical version strings, byte extraction and word composition.

FormatVersionToString declares productVersion up front. It builds the string from the V, R, A and Z nibbles and returns the local. GetLeastSignificantByte masks with 0xFF into bv before returning it. GetMostSignificantByte shifts right by 8 into ib, masks into sig, and returns sig. GetWord composes firstByte << 8 | secondByte into value before returning it. None of these locals is used twice. They only add lines, so I'll collapse each one into a direct return of the same expression.

For GetMostSignificantByte I keep the existing shape rather than rewriting it. That means the cast to byte after the shift, then the & 0xFF, nested in one expression, even though the mask is redundant after the byte cast. Keeping the same operations in the same order keeps the result clearly identical. That includes a uint above 0xFFFF, where the existing comment says the higher bytes are dropped. The comments about bit ranges and big-endian order stay where they are. In GetWord, the cast still applies to the whole OR, as it does today. Related helpers in the TeSysUProtection namespace and elsewhere in TeSysUSystemServices.Identification get the same treatment so the pattern stays consistent.

There's no behaviour change, so tests should pin down the current outputs. GetLeastSignificantByte(0x1234) should give 0x34. GetMostSignificantByte(0x1234) should give 0x12, and a value above 0xFFFF should drop its upper bytes. GetWord(0x12, 0x34) should give 0x1234. FormatVersionToString should still produce the "V…", ".", "IE…" form in uppercase hex for a few sample inputs.